The post-integrate particle shader node still uses the old node metadata: a `HeaderModes` enum for the header, the `ScriptTypes.HLSL` script kind, and `ParticleShader` as its bytecode category. It should match the new conventions the other Direct3D11 shader nodes are moving to, so the node is compiled as a compute shader and is picked up consistently.

Right now `PostIntegrateParticleShaderNode` declares `Header = HeaderModes.CodeFile`, `[Script(ScriptTypes.HLSL, "ParticleEffect.fx", "fx")]` and `[ShaderByteCodeType(ShaderByteCodeType.ParticleShader)]`. Across the library, the node and script attributes are switching to string identifiers: the header becomes "CodeFile" and the script kind becomes "HLSL_Effect". The bytecode categories are being sorted out at the same time. The `ParticleShader` nodes (force field, where function, slicewise, vertex modifier) move to `ComputeShader`, and the vertex-and-pixel ones move to `Effect`. This node belongs with the particle group, so it becomes `ComputeShader`. The generator name and the .fx file stay the same.

I'm doing this as a consistent change to the metadata only, without changing the node's logic. The attribute and enum definitions change elsewhere, so every node that still uses the old values has to be updated at the same time, or the build breaks. Whatever compiles or filters nodes by bytecode type probably needs a look, to confirm that `ComputeShader` gets the same compile target that `ParticleShader` used to get. A test should check that this node's attributes resolve to a compute-shader compile of ParticleEffect.fx.